The material helper that takes a slot index ignores it. It always overwrites slot 0 of the first renderer with any material, so asking for slot 2 recolours the wrong part of the model. It should replace the requested slot on the first renderer that has that slot. Harmony patching should also no longer start from the content-database `Init` call, and unused namespace imports should go.

Inside the renderer loop, the helper sets a local `index2` to 0 and compares and writes that instead of the caller's `index`. Whatever slot is requested, the first renderer with at least one material gets its slot 0 replaced, and then the loop breaks. The fix is to use `index` directly in both the bounds check and the write. Renderers with fewer than `index + 1` materials are then skipped, and the first one that has the slot is changed. If no renderer has that many slots, nothing changes. The TeamColor removal before the loop stays as it is. The doc comment has to say "slot index of the first renderer that has one" rather than "first slot". A test should give renderers of different material counts and check that only the right slot on the right renderer changes.

`Init` also calls `new Harmony("Mnokeyking").PatchAll()`. That id looks misspelled and probably does not match `UManager.modname`, which the host-side harness uses to tell when loading is done. Patching from a database init hook ties it to when that hook runs. I take the call out of `Init`. I still need to check that the plug-in applies its patches elsewhere under `modname`. The `Steamworks`, `UnityEngine.Animations` and `UnityEngine.Assertions.Must` imports appear unused. I drop them, which probably also helps the file build in the test harness.